A Fade with fadeout enabled fades its object in but never fades it back out. After the fade-in finishes, the object stays fully visible. With fadeout set, the object should fade in, then fade out to fully hidden, and this should be covered by a test.

In OnCompleteFunc, which runs when the fade-in finishes, the code starts a LeanTween.value tween from 1 to 0 when fadeout is set. Right after that it calls LeanTween.cancel(gameObject). That cancel kills every tween on the object, including the fade-out it just started, so the alpha stays at 1. The cancel is probably there to clear the completed fade-in. The fix is to run it first and start the fade-out after it. I could have dropped the cancel or limited it to one tween id, but moving it keeps the cleanup for the case where fadeout is false. OutOnCompleteFunc, stopFade and whatever starts the fade-in still need a look for the same ordering mistake.

The test attaches a CanvasGroup and a Fade with fadeout set. After one second the alpha should be mid-fade, between 0.4 and 0.6. After another 3.1 seconds it should be exactly 0. This probably relies on the default speed and ease producing those values, so I should confirm them.